The relay server misbehaves once several things happen at the same time. If the Server tab has never been opened, the active-session count and other status reports from the server's threads are not reliably delivered on the window's thread. A relay change should reach every logged-in client, in order and without mixed-up lines, even while other clients are connecting and disconnecting. Today the UI can crash, or a client can miss or get garbled updates. I want both behaviours fixed and covered by tests.

The status reports to the UI go through wrappers on the server control, and they probably decide whether to marshal by asking the control for its handle's thread. A WinForms control in a tab that has never been shown has no handle yet. In that state the check reports no marshalling is needed, so the label is written directly from a server thread. Forcing the handle in Init is the smallest fix and leaves the wrappers as they are. The test pins this down. In ServerTests I find labelActiveSessionsValue, record the managed thread id in its TextChanged handler, log in, and assert that the text is "1" and that the change ran on the test's own thread. The Server tab is never selected.

_listRBSHC is changed on the accept thread and on each client thread through RemoveSocket. Meanwhile FormMain_onRelayStatusChanged walks it on the UI thread, so enumeration can break mid-loop. I lock the list wherever it is walked or changed, rather than copying it per event. Each handler's writer is also shared: the handshake writes on the client thread while pushes arrive from the UI thread. So the seed, the error reply and the OK/RepCount lines need the same lock(this) that SendLineToSocket probably already takes. Two cleanups go along with this. The catch in the client loop should close the socket, and the listener should be stopped after the accept loop in case Stop ran too early.

The second test keeps one logged-in client. A background task opens and closes 40 other connections. The main thread toggles relay 0 400 times and calls Application.DoEvents each time, because client threads wait for the window to run their calls. It then expects exactly 400 "RepState 0 x" lines that alternate, starting at 1.